On ADAM-4100 modules, the integration time and high-speed settings in the module config are kept in separate fields that the FF byte probably never fills. As a result, SetModuleConfig drops them and reading back the config does not show them. They should round-trip through the same FF bits the module uses.

Right now Integration4100 and HighSpeed4100 are plain fields on Adam4000Config. As far as I can tell, the FF byte is held in Integration, with bit 7 for integration time, and in Status, with bits 2-5. SetModuleConfig builds "%AANNTTCCFF" from those values, and GetModuleConfig probably fills them the same way. So the two 4100 fields are probably disconnected: a caller who sets HighSpeed4100 sends nothing. I still need to check how GetModuleConfig treats them.

Rather than add 4100-specific branches to the encode and decode paths, I'm turning both into properties over the existing storage. Integration4100 casts to and from Integration. HighSpeed4100 reads bit 5 of Status, and its setter clears that bit with 0xDF and ORs in the value masked to one bit, so the other Status bits such as slew rate and burnout stay intact. The SetModuleConfig doc comment needs to mention bit 5. Tests should check that setting HighSpeed4100 changes only bit 5 of Status, and that both settings survive a Set/Get round trip.